Code reaches the shared application context through method calls such as `TerminalContext()` and `AppSession()`, and the naming is inconsistent across namespaces. Callers should use the single `Instance` accessor so that every consumer, including the alerts manager screen, gets the context the same way.

In the alerts manager screen, the static `defaultOrderDialog` builds a `SavedOrderController` from `TerminalUi.ApplicationContext.TerminalContext()`. The alert-row handler also calls `TerminalContext().Provider` when it constructs an `InstrumentAlertRow`. The same pattern shows up in other places: `TerminalContext()` on the `TerminalCore`, `TradingSession` and `AppCore` contexts, and `AppSession()` on `Core2.AppContext`. The callers reach the one shared context under two different method names, `TerminalContext()` and `AppSession()`. The consistent way is an `Instance` property, so I am moving every call site to it. I am not keeping the old method names next to it.

This is an access-path change only. The constructor arguments, the `AllowCreate`/`ReadOnlyMode`/`LocalizationKey` initializers and the row-repaint logic stay the same. One edge case is the static field initializer: `Instance` has to be usable at the same point that `TerminalContext()` was during type initialization. That probably holds, but the property's definition still needs a look. Any remaining callers elsewhere in the project also need updating. The build is the main check. A test should confirm that `defaultOrderDialog` and the alert rows still receive a non-null context and provider.